An output model with a blank or whitespace-only Name throws a NullReferenceException from DisplayName when it was built without a device that formats output names. DisplayName should never throw; in that case it should return Name unchanged, so lists and bindings keep rendering.

DisplayName returns Name when Name, once trimmed, is non-empty. Otherwise it casts _device to IOutputFormattingDevice with "as" and calls FormatOutputName on the result directly. The doc comment already notes that only the device-taking constructor sets _device. So a model made another way, or one whose device does not implement the interface, gets null from the cast and throws as soon as its name is blank. UI code probably reads DisplayName freely, so a throwing getter is a bad failure mode.

I'll use the null-conditional call and fall back to Name with "??". That also covers a formatter that returns null. Name may itself be null, and returning it mirrors current behaviour for a non-blank Name. I'll update the doc comment to describe the fallback. Tests should cover a blank or whitespace Name with no device, which returns Name without throwing, and the same case with a formatting device, which still uses FormatOutputName.